When a principal sends a notification to all parents and attaches pictures from the gallery, the pictures need to reach parents reliably. The principal's archive and each parent's notice should show the title, the message and every attached image, and tapping an image should open it full screen. The images should arrive downscaled to a quarter of their width and height, as intended. Separately, choosing the URL option without picking a link should be refused with "Please Select Url" rather than sent. Neither behaviour is covered by tests today, so both are easy to break without anyone noticing.

The principal's notification post screen first posts the title, message and optional URL. Only when that call returns "success" does it upload the selected images one by one, with separate branches for iOS and Android. The text post goes through NetSync.PrincipalKnowledgePost, and the Android image upload goes through NetSync.UploadNotificationDetails(mobileNo, school_id, title, imgsrc). So the whole image path hangs on two calls. If the first one misreports success, or the second sends its fields in a form the server doesn't file under the notice, the text still goes out and the pictures silently go missing.

I plan to route the text post through new NetSync().SubmitPrincipalKnowledgeCenterFromServer. It takes the title first, then the type "Notification", the email id, the message and the URL. I'll route the Android upload through NetSync.PostTaskImageUpload, which takes school_id before mobileNo. Both are probably the calls that other screens already use against the same endpoints. Reusing them seems better than patching the notification-specific helpers, which would keep two near-identical request builders in step. I'll leave the comment about the order unchanged: text first, images only after "success". That order is still right, because a failed post then uploads nothing. The iOS branch stays on UploadNotificationDetailsiOS; whether it needs the same treatment still needs a look.

The real risk is argument order. Both replacements order their parameters differently from the calls they replace, so I must match every argument to the right slot and not copy positions across. In SubmitPrincipalKnowledgeCenterFromServer the title comes before "Notification". In PostTaskImageUpload, school_id comes before mobileNo. A swap here would compile and then fail silently on the server, which is exactly the kind of bug a test has to catch.

For tests, I want an end-to-end run that goes from the principal to a parent. Two PNGs of 80 by 40 go into a temporary gallery directory that the app's picker reads during the test. The test waits for the picker to report "picked 2 image(s)". It then checks that the preview page holds two stream-backed images and sends the notice, expecting "Notification sent successfully". Next it opens the notice in the principal's Archives and expects two server image addresses. It then signs in as a parent and checks the title and message labels and the two image addresses. It downloads each image and asserts the image is 20 by 10, a quarter in each dimension. Last, it taps an image and checks that the ImagePreview's ZoomImage shows one of those same addresses. Only image sources whose path starts with "/Contents/upload" count, so icons and other page art are left out. The temporary directory and the environment setting are cleared in a finally block, so a failure doesn't leak into other tests.

The second test covers a validation rule that has no test. It fills the title and message, opens the URL list, comes back without choosing anything and taps send. The post must stop with "Please Select Url". That keeps the screen from sending a notice whose URL flag is set but whose link is empty.

Titles come from Unique, so repeat runs against a shared server don't match stale notices. The test file needs System.IO, System.Net.Http and SkiaSharp for the temporary files, the download and the decoding. The iOS upload path is not covered, since these tests run on Android.